Nothing checks what a new discount looks like when a sale has only a header line and no amount lines. Such a sale should still get a discount that credits the full amount to the default "sale discount given" account. This case is easy to break.

GetNewDiscount builds a discount event for a saved sale. Where the sale has amount lines, the discount is probably spread across them in some way, and that logic may behave badly when the sale has no amount lines, for example by splitting over a zero total. I only want to pin the behaviour down with a test here. I am not changing service code, so the test shows whether the current logic already copes. If it fails, the service needs a look before the case is closed.

The test sets the SaleDiscountGiven default account to 12. It saves a sale with only a header line from GetNewHeaderLine, plus the usual event id, date, account and customer. It then asks for a 5 discount on the sale reloaded through GetItemById, so the test matches what callers get from storage. It asserts that the discount amount is -5. It also asserts that there is exactly one ISaleEventFinancialLine and that it posts to account 12, so the whole discount lands on the default account in one line and is not dropped.